The handlers in this window-external class repeatedly check an object's type and then cast it again, sometimes more than once. A JavaScript return value is tested as an `IJavascriptResponse`, cast a second time to read `Success`, and cast a third time into a local. The session connection is tested as a `FioriConnection` and then cast again at each use in the FLP-ready handlers. I want these spots cleaned up so each value is checked and bound once. Behaviour must stay exactly the same. This matters because the redundant casts are noisy and easy to get out of step when the code is edited later.

Two places handle a JavaScript return value: the boolean conversion and the session-timeout conversion into `_flpSessionTimeoutMinutes`. Both test `returnValue is IJavascriptResponse`, then use `as` to read `Success`, then cast again into a local `response` inside the block before calling `Convert` on `response.Result`. The three FLP-ready handlers have a similar pattern. Each one reads the session connection into `conn`, checks `conn is FioriConnection`, and then writes `((FioriConnection)conn)` at every use. In the first two handlers those uses are `FlpReadyToUse = true` and `ResetURLs()`. In the third, only `ResetURLs()` is visible here, inside the `FLP_STARTUP_FORCE_NAVIGATE` branch. Nothing is broken. The type is just established once and then restated by hand several times.

I plan to use C# type patterns directly in the conditions. That means `returnValue is IJavascriptResponse response && response.Success`, and `conn is FioriConnection fioriConnection`. The casts inside each block then go away. I prefer this over rewriting each spot as an `as` followed by a null check. The pattern form keeps the existing `if` shape and the `&& Success` short-circuit. It also binds the variable only where the test has succeeded, so the compiler rejects any use of it where it is not definitely assigned.

The behaviour should be identical. Pattern `is` is false for null, just like the old `is` test, and the boolean path has an explicit null return before it anyway. `Success` is still only read once the type test passes. The `try` around `Convert.ToBoolean` and `Convert.ToInt32` stays in place. In the FLP handlers, the order stays the same: `NotifyFlpReady(TabId)`, then `FlpReadyToUse = true`, then the intent handling. The only change is that the connection is reached through the bound variable rather than a fresh cast.

The edge case I need to watch is scope. A pattern variable declared in an `if` condition is scoped to the enclosing block, not just the `if` body. So `response` and `fioriConnection` must not collide with any other local of the same name in those methods. That includes any lambda or continuation the first conversion probably sits in. In the two conversion sites, the old in-block `response` declaration has to go, or it would become a duplicate definition. In the FLP handlers, `conn` is still needed as the value being tested, so it stays. Before building, I should look over the rest of these methods for other `(FioriConnection)conn` or `as IJavascriptResponse` uses that belong in the same cleanup. The third handler in particular continues past the part I am editing.

Since this is a pure refactor, tests should pin down the existing behaviour rather than anything new. They should cover the following: a successful `IJavascriptResponse` whose `Result` converts to a bool or an int; an unsuccessful response, which falls through to the non-response path; and a null value. For the ready handlers, a test should check that a `FioriConnection` has `FlpReadyToUse` set and gets `ResetURLs` called when `FLP_STARTUP_FORCE_NAVIGATE` is on and an intent is set. Another should check that a non-Fiori connection is left alone.